When the tips window sits away from the world origin, as it does on a canvas, floating tips start and end in the wrong place after the window is reopened, and they drift further each time. Every opening should start tips at the window's own position.

Right now OnWndOpen overwrites the START_POS and END_POS fields with TransformPoint applied to their own current values. On the first open they still hold the local defaults, zero and (0, 200, 0), so the result is correct. The window object is probably reused, though, so the next open transforms points that are already in world space. Any translation or scale then gets applied again and builds up on each reopen. At the origin with unit scale nothing changes, which is why this slips past a quick check.

I'll have OnWndOpen always convert the fixed local offsets, zero and (0, 200, 0), and leave the fields only to hold the world results. I could instead keep separate local fields or compute the points only once. Inline constants are simpler, and they also follow the window if it moves between openings. The test should move the window to y=100 and open the tips twice. Each time the item's movePosition.startPosition.y should be 100. Afterwards the test puts the position back so other tests are not affected.